On the attack gold and food screen, the two progress sliders go wrong when the selected province has no gold or no food. With zero gold and a zero gold cost (fewer than 10 men), or with zero food and zero men, the slider value is computed as 0/0 and ends up NaN, so the bar does not draw sensibly. A province with nothing in stock should simply show an empty bar. Other values, including an exact match between cost and stock, should keep showing the same fraction as now.

Right now each slider is set only when the stock covers the cost. For gold the cost is nTempTotalMen/10 in integer division and the check is gold >= cost. For food the cost is nTempTotalMen and the check is food >= cost. Inside, the value is cost divided by stock as floats. The comparison is inclusive, so a stock of 0 passes whenever the cost is also 0, and the division gives 0/0, which is NaN. For gold that happens with any total below 10 men; for food it happens only with zero men. The food comment says the slider otherwise stays at the 0 set just above, so skipping the assignment leaves the bar empty.

The narrowest fix is to require the stock to be above zero, together with the existing coverage check. I could instead test nTempTotalMen > 0. That does not help gold, though, because 5 men still cost 0 gold and would still divide 0 by 0. Checking the divisor itself covers every way the denominator can be zero. A positive stock with a zero cost still gives a clean 0. I'll also reword both comments so the gold one no longer describes the NaN as expected behaviour and both instead say that an empty stock keeps the bar empty.

A test should select a province with 0 gold and a small army, open this screen, and assert that the gold slider value is 0 and not NaN. A second case should do the same for food with no men chosen. A third should confirm that a normal case, such as 95 men against enough gold, still gives 9 divided by the gold.